The item reaction code in ZGItemApple and the other item classes compares reactions through Boo's RuntimeServices.EqualityOperator and writes accumulations out longhand. This ties plain C# scripts to the Boo runtime and makes simple logic hard to read. It should read as ordinary, idiomatic C#, with gameplay behaviour unchanged.

In ZGItemApple.OnDoReaction the reaction is checked against m_AdvancedReaction twice, both times through RuntimeServices.EqualityOperator. The first check decides whether ConsumeAmmo runs: it runs when m_fMoodRequirement is below 50 or the reaction is the advanced one. The second check decides whether m_fPoundsOfFoodFed goes up by 0.1f, written as a full read-add-assign on ZGPlayerInfo.GetInstance(). I want native == and +=. The one thing to confirm is that the equality is the same. Both operands are ZGReaction references, and Boo's operator on non-primitive objects probably comes down to Equals. So I should check that ZGReaction does not override Equals or ==. If it overrides neither, reference equality gives the same result, and a null reaction or field behaves the same too.

The same pattern shows up in the other items: Banana, HumanLimb, Bone, Barbie, Fork, Drum, Fan, StickObject, TeddyBear, ToyPlane and TaserObject. Several of them also return a bool by round-tripping through Convert.ToInt32. I'll clean all of these up in one pass so nothing still depends on Boo.Lang.Runtime, and then check whether that import can be dropped. A test should pin down three things: an advanced reaction consumes ammo and adds exactly 0.1 pounds, a reaction with a mood requirement below 50 consumes ammo without adding pounds, and any other reaction does neither.